In sendNoti, the heart-refill notification code keeps the remaining refill time in a local variable called chk. The name says nothing about what the value is, so the early-return check, the log and the schedule call are hard to read. I'd like the variable to say what it holds, with no change in behaviour.

sendNoti reads data.getFullLeftTime into a float named chk. It returns early when that value is zero or less, which means the hearts are already full. Otherwise it logs the value and passes it, cast to long, to SendNotification with id 2, the game name, text 1026 from the language manager, and "app_icon". The only problem is the name: chk reads like a boolean check flag, not the seconds left until the hearts are full. I'm renaming it to fullLeftTime so it matches the property it comes from. I'm not inlining data.getFullLeftTime at each use, because that would read the property three times and could in principle give different values.

The comparison, the truncating cast, the log text and every argument to SendNotification stay exactly the same. The same cleanup of vague local names is going into other classes (num, obj1, pointsNodes, remainTime), so this fits that sweep. There's nothing new to test. Existing checks should still see no notification at zero or below and a truncated delay when the time is positive.